There is no test today covering what happens when a player, having already seen the opening story at first login, then starts the event stage from the home menu. The game should ask whether to watch the opening movie again and, after the player says yes, go on to that event's stage, flagged as an event with the right event ID and stage, with no engine errors. The login helper also waits a fixed number of frames and then asserts the scene, which is brittle.

The login helper in these boss tests sets the server clock, walks through the title, user policy and name input screens, waits a flat "frames:900", and only then asserts that the loaded scene is OSR_OpeningStory. That is a fixed wait followed by a check. I want to reuse this helper as a starting point for a new scenario, so I change it to RunUntil the scene becomes OSR_OpeningStory, with 900 as the limit. That finishes as soon as the condition holds, and probably still fails if the scene never arrives. I should confirm RunUntil actually throws when its limit runs out rather than returning quietly.

The new test, EventStageOpeningStoryPlaysAndGoesOnToTheEventStage, calls FirstLoginDuringEvent and waits up to 120 for OSR_HomeMenu. It then presses start and the special stage button and waits up to 300 for OSR_IngameOpeningStory. It steps 5 frames so the dialog can render, and checks that the dump contains "オープニングムービーを再生しますか？". It presses Yes through UIDialogListController.OnPressedButtonYes and waits up to 60 for OSR_Ingame. Each transition gets its own wait condition, so a failure points at the step that broke.

After 10 more frames, the test pins down the real outcome. Stage_Result_Data.IsEvent must be true, EventID must equal 10, StageManager.Instance.CurrentStage must be Stage_Data.EventStage_1_April, and EngineHost.Errors must be empty. The 2016-03-05 clock is set at the top of the login helper, so I need to check that FirstLoginDuringEvent runs through that helper. If it does, the date is what makes event 10 active.